Several host test scenarios start the app's scene manager the same way: an inactive "SceneManager" object, a SceneManagerBehaviour on it, then activation. Some also build the same joined list of loaded scene names by hand. This duplication should be shared so the scenarios stay consistent and are easier to maintain.

This file's microphone scenario, like several others, repeats three lines to start the scene manager. It creates an inactive "SceneManager" object, adds a SceneManagerBehaviour (here by its full name, Cars.SceneManagement.SceneManagerBehaviour), and activates it. The help-scene and scene-graph scenarios also build the scene-name list by joining SceneManager.GetSceneAt over sceneCount. I am moving both into two public static helpers on GraphJobs, which already hosts shared setup such as RegisterPopupScene. I am not putting them in each file or a new class.

Every call site switches to GraphJobs.StartSceneManager(). Inside GraphJobs the calls can drop the class prefix. The order against RegisterPopupScene and RegisterBuilder must stay the same. The spot that builds a SceneManagerContainerBehaviour on its own "SceneManager" object is a different setup and stays as it is. Tests should keep the same exit codes and printed scene lists as before.